The delegators in SnapMgrCoreClient report operation progress with the old SMOS_-prefixed status values: SMOS_INPROGRESS, SMOS_COMPLETED and SMOS_FAILED. The status enumeration now uses descriptive names for started, done and failed. DatasetStatusDelegator and its sibling delegators must report these same three states under the current names. The client has to keep building, and callers waiting on an operation must see the same transitions as before.

In DatasetStatusDelegator.Run, the status is set to in-progress before the worker starts. It becomes completed after UpdateDatasetStatus returns. On a ThreadAbortException, or on any other exception, it becomes failed. Each assignment is followed by operation.SetOperationStatus. The only thing I need to change is which enum members these assignments refer to. I map SMOS_INPROGRESS to OperationStarted, SMOS_COMPLETED to OperationDone and SMOS_FAILED to OperationFailed. Control flow, logging and the fault assignment stay as they are.

I could keep the old names as aliases on the enum. That would leave two spellings for one state, so I would rather update every call site. The same three-for-three substitution applies in ModifyRetentionTypeDelegator, SMRSimulateRecoveryDelegator, ReportsEnumDelegator, BackupEnumDelegator, DeleteBackupDelegator and the other delegators. Anything that reads the status, such as code that compares it or switches on it, probably needs the same renaming; I should search for any remaining SMOS_ references before building. If the enum's numeric values also changed, serialized or persisted status values need a look. A test should drive DatasetStatusDelegator through a success path and a failing path. It should check that the status passes through OperationStarted and then ends at OperationDone or at OperationFailed.